In Blank Camera, clicking the snapshot button when the exposure or gain box holds text that isn't a number (for example "high" in the gain field) makes the snapshot handler throw instead of failing cleanly. The user gets no clear message, and the wait cursor may stay on. What we want instead: an invalid exposure or gain entry shows an error dialog saying the value can't be read, updates the last-action status to match, turns the wait cursor off, and skips the snapshot.

Right now the snapshot handler fills in the snapshot settings in mySS with no guard. It parses Exposure_TB.Text and Gain_TB.Text with Convert.ToSingle and copies the format fields (binning, flags, size, pixel format, subsampling, offset) from myFrame. If either text box holds something that won't parse, Convert.ToSingle throws, and nothing in this stretch catches it. The user probably gets an unhandled exception, and UseWaitCursor, which is presumably set earlier in the handler, is never turned off.

I'll put the whole settings block inside a try. The catch will show a MessageBox reading "Error: Cannot read exposure or gain" with the Blank Camera caption, an OK button and the error icon. It will also set lastActionTs.Text to a short note about the failed read, set UseWaitCursor to false, and return before the camera is asked for anything. That matches the early-return shape the handler already uses just above. I could validate with float.TryParse on each box separately and give two messages, but one catch around the block is simpler, and the test only needs the one combined message.

Two limits are worth noting. Wrapping the format copies means a failure there would also be reported as an exposure or gain problem. That is probably unlikely in practice, but it is imprecise. Convert.ToSingle also depends on culture, so a decimal separator that doesn't match the locale will land in this error path too, which is acceptable. The existing test gets an extra step. It types "high" into Gain_TB and clicks snapBtn. It then asserts that the only dialog shown has exactly our message text and that form.UseWaitCursor is false afterwards.